The customer controller classes are hard to read because their locals have meaningless names. In p0cont, `game_fil` holds the "happy" label and `p_` holds the ingredient controls object. These should read clearly, matching the naming cleanup in the sibling p1/p2/p3 controllers, and the behaviour must not change.

In p0cont, DestroyPlate destroys `tarelka`, then looks up the "happy" label into a local called `game_fil`, parses its text as an int and writes back that number plus one. After that it calls monetka and check. clearIng fetches the "IngrigientControls" object into `p_` only to reset IngredientsAdded to 0, then zeroes the i1, i2 and i3 PlayerPrefs. Neither name says what the object is. The sibling controllers are being cleaned up the same way: `asas` becomes `tarelka` and `newRowObject` becomes `plate`.

I'll rename `game_fil` to `happy`, since that local is read once and written once. I'll inline `p_`, since it is used only once. In p1/p2/p3, CompleteServing and DestroyPlate call GameObject.Find("happy") twice per line. I'll leave that as it is, because the goal is readability, not a change in lookups. Behaviour stays identical, including int.Parse throwing if the label isn't a plain integer. There is no new logic to test. A quick check that serving still increments "happy" and that clearing still resets IngredientsAdded is enough.